Thread bookkeeping in the communication callback helpers can be corrupted when cleanup runs while callbacks are being handled or cancelled. The thread collection is cleared or cleaned without the lock that `HandleItem` and `Cancel` use, so concurrent access can race. Cleanup needs to be properly serialized with them.

Right now the method that walks `s_Callbacks` under `lock (s_Callbacks)` releases the lock and only afterwards calls `s_Threads.Clear()`. The comment there even admits this can race with `HandleItem` adding or removing entries. `CleanupThreads` has a different problem: it locks on `s_Threads` itself, which is not the lock `HandleItem` and `Cancel` take. So it excludes nothing relevant. It also checks `s_Threads != null` only after locking on it, and locking a null reference would throw anyway.

The fix is to move the clear inside the existing `s_Callbacks` lock and have `CleanupThreads` lock `s_Callbacks` too. That way all mutation of `s_Threads` goes through one lock. I'd rather not add a separate lock for `s_Threads`, because a second lock invites ordering problems with `HandleItem`, which already holds `s_Callbacks`. I should check that nothing reachable from these paths takes the locks in a different order.

A test should run cleanup concurrently with `HandleItem`/`Cancel` and see no collection-modified exceptions or leftover entries. It should also cover `CleanupThreads` when `s_Threads` is null.